ChokePoint is getting three exploding canisters spread down the map in place of the single oil barrel, with the last one blown earning the "Boom!" achievement. The tutorial is played on ChokePoint and still expects an oil barrel, which will no longer be there. All three canisters should be hidden during the tutorial like the other pickups, and the tutorial's later steps should still reveal the right objects.

The tutorial setup fills `tman.nonTutorialObjects` with `GameObject.Find` lookups: the health crate, the cloak, the weapon pickup, "OilBarrel" and the hoops. Once `Pickups` builds "CanisterPrefab" boxes on ChokePoint instead of an oil barrel, the "OilBarrel" lookup returns null. A canister in its place would not be enough either: `GameObject.Find` returns only one object for a name, and all three canisters share one. So I collect every "CanisterPrefab" from `Host.SceneObjects()` instead.

Order matters. The tutorial code shows one entry of this array by index at its step, and that index is 4, the hoops. So the first canister takes the barrel's old slot, which keeps the hoops at index 4, and the other canisters go after the hoops. Indexing `canisters[0]` assumes at least one canister exists. That holds on ChokePoint, the only map that runs this setup, but it would fail anywhere without one. I also reword the comment on `Lift`: NewIsland's new sea bed lies below sea level, and `Lift` leaves the water where it is. A test should check that starting the tutorial hides all three canisters and that the hoops step still reveals the hoops.